The remote-server client selection does not compile because it switches on server-type names that the server-type enumeration does not define. It should build again, and the configured type should still pick the HTTP client for HTTP servers and the FTP client for FTP servers.

The switch on remoteServer.ServerType uses RemoteServerType.Hypertext and RemoteServerType.FileTransfertProtocol. The enumeration only defines None, HTTP = 1 and FTP = 2, so neither label resolves. Other callers, such as the HTTP client's SendMessage call, also use names like Hypertext. For those, I am adding aliases to the enum: Http and Hypertext map to HTTP, and Ftp maps to FTP. I am not adding one for FileTransfertProtocol. In this switch I use the canonical HTTP and FTP members instead of relying on aliases. The enum is the contract, and an alias carries the same value, so pairing it with its canonical name would give two case labels with the same constant. I also add using System, which the file probably needs elsewhere.

The behaviour stays the same. The HTTP branch stops the FTP client and initializes HTTPRemoteServerClient. The FTP branch stops the HTTP client and initializes FTPRemoteServerClient with the passive flag. Because aliases share values, a configuration holding a value set through Hypertext still lands in the HTTP branch. A test should check that HTTP yields the HTTP client instance and FTP yields the FTP instance.